The shared enums we depend on now use English member names instead of pinyin and misspelled ones: subject types like yuwen, shuxue and unknow, and language types like Chinese and Eglish. The code that turns a subject id into a subject type still uses the old names, so it no longer compiles against the enums. It must keep giving the same result for every id under the new names.

Right now the lookup takes the last two characters of subjectId and switches on them: "01" gives yuwen, "02" shuxue, "03" yingyu, "04" wuli, "05" huaxue, "08" dili, "09" lishi, "10" shengwu, "12" xinxi, "13" zhengzhi. It returns unknow for a null or empty id, for an id shorter than two characters, and for any other suffix. The SubjectType members have been renamed, so every return here points at a name that may no longer exist. The fix is a one-to-one swap: Chinese, Mathematics, English, Physical, Chemical, Geographic, History, Biological and IdeologyAndPolitics. The unknown case becomes Onther, which is the name the enum uses even though it is spelled oddly. xinxi probably stays, because the enum seems to keep that member, but I need to confirm that. I could add obsolete aliases to the enum instead, but then every value would have two names. Renaming the call sites keeps a single spelling, and the language-type call sites elsewhere are moving the same way (Chinese to zh_CN, English and Eglish to en_US).

The control flow does not change. Only the names change, so none of the guards or suffix codes move. The inline comment still mentions shuxue and unknow, so I need to look at it. Tests should cover each listed suffix and confirm "S0302" gives Mathematics. They should also check that "06", a null id, an empty id and a one-character id all give Onther. Any code that stores or compares these values as strings by member name needs a look too, because ToString output changes with the rename.